On the scope view, touching the plot only starts the wall-clock timer. There is no way to read the exact values of the traces at a given moment or to scroll back through time. One finger should show the value of every track at the touched time and follow the finger as it moves. Two fingers should pan the time instead.

Right now TouchesBegan only starts wallTime on the first touch. Nothing turns a screen x into a sample. I need the time graph to map x back to a sample index, so I'm giving it an IndexAt. It converts x to a time using _timeBarStartTime, Left and PixelsPerSec. It then scans forward from FirstIndex and stops at the first sample whose time is not before that time, capped at the last displayed sample. That lookup reads _times, which is only assigned in the branch with a time offset. So I'm moving that assignment up to where _nowIndex is set, so IndexAt works when there is no offset too. A linear scan is fine over the displayed samples. A binary search would work as well, but it isn't worth the extra code.

On one touch, and only if a _lastTimeGraph exists, I place a ScopeCursor that covers every track. I keep updating it in TouchesMoved and mark _cursorMoved. On two touches I drop the cursor and record the pan start point and _timeOffset. The drag itself probably needs a look elsewhere.

The track mask needs care, because 1u shifted by 32 in C# wraps the shift count. With 32 or more tracks I use uint.MaxValue instead. Tests should pin that mask and IndexAt at the left edge and past the right edge.